Mobile depot sync breaks on fractional numbers. A stock count such as "2.5" throws instead of being read, and prices like "12.50" are parsed under the machine's current culture, so on a culture with comma decimals the value comes out wrong. Counts should keep their fraction, and prices and counts should read correctly with either a dot or a comma, whatever the culture.

Today the count-building loop in MobilDepo skips rows with an empty stock id or quantity. It then runs VA2 through Convert.ToInt32, so any fractional count throws. The price loop already goes through Convert.ToDecimal before double, but it uses the current culture. "12.50" is therefore read correctly only where the dot is the decimal separator. I'll make both paths parse the same way. I replace a comma with a dot and convert with InvariantCulture, so "2.5", "2,5", "12.50" and "12,50" all keep their fraction. I want to use the already-extracted miktar/fiyat strings rather than re-reading the column. The comments describing the old behaviour need updating too.

The existing test already seeds ServisEntegrasyon rows. I'll extend it with a FIYAT row and a SAYIM row for source 701 on a fixed date. The price is given as "12.50" and the count as "2.5". The test asserts that FiyatBilgiListe over FiyatListe yields a single entry of 12.5, and that SayimBilgiListe over SayimListe yields a single Miktar of 2.5. That pins both the fraction handling and the dotted format, independent of the machine culture. A comma case could be added later.